Several view models have local names that mislead readers. One method is called GetConsignmentsAsync but is synchronous and returns nothing, and a local page variable uses PascalCase. Across the mobile view models, names like `zeroClock`, `canOpenSwapp`, `val` and `item` hide what the value is. These should be renamed so the code reads honestly, with no change in behavior.

In the deliveries list view model, `GetConsignmentsAsync` is a plain void method. Its own comment says the result arrives through the store subscription, which also clears IsRefreshing. The name wrongly suggests a Task and a returned value. Renaming it to `UpdateConsignments` describes what it does: it triggers an update. I don't add a Task return or make it awaitable, because the data flow really is through the subscription, and inventing an async signature would mislead in a new way. The only caller here is the `DoRefresh` command. Other callers probably need a search across the project. In `OnItemSelected`, `ConsignmentPage` becomes `consignmentPage` to follow local naming.

The same cleanup applies elsewhere: `nextYearLabel` for the year suffix, `phoneFeatureService`, `item` for the pattern variable, and clearer loop names in the birthday grouping. Every rename is behavior-neutral. The existing push-then-SetConsignment ordering stays as it is. There is nothing new to test. A build and a quick refresh/navigation smoke check are enough.